The tree-building code for files on the BST still compares a file's type to BSTFileType.DataLog. That name no longer matches the shared BSTFileType enum that the rest of the application now uses, so the datalog branch breaks the build. The check needs to use the current datalog member so that datalog files are again labelled as configuration files in the tree.

When the tree of BST files is filled, the loop over currentWorkingFileInfo.BSTFiles checks whether bstFile._bstFileType equals BSTFileType.DataLog. If so, it creates a node labelled "Configuration File" with a running count and the datalog generation time, and names the node after _uniqueFileID. The small BSTFileType enum that sat next to BSTFile is being deleted, and callers elsewhere now use upper-case members such as CUSTOM_MISSION, FIRMWARE, CONFIG, IQ2_CONFIG and IQ2_DATALOG. DataLog is probably not a member of the remaining enum, so this comparison has to move to the matching upper-case member, DATALOG.

I keep the rest of this block as it is: the node label, the count taken from the "Configuration_Files" node, and the name. This is only a rename of the member, not a change to how datalog files are grouped. I still need to confirm that DATALOG, and not IQ2_DATALOG, is the type the BST reports for these files, because picking the wrong one would quietly skip this branch. A test should check that a BSTFile of type DATALOG gets a node under Configuration_Files, named with its unique file ID.